The workflow document-attachment control in the web UI no longer builds against the updated shared libraries. Client-script registration has moved to the controls library, and configuration-file access now needs an explicit configuration services source. The control should compile again, still register its context-menu and attachment scripts, and still read its settings file as it does today.

Right now the control registers jquery.contextMenu.js and workflowDocAttachment.js through ResourceHelper.RegisterClientScript, passing false for the last argument. It checks for and opens the settings file named by VINTASOFT_LIC_FILE with the single-argument forms of ConfigurationFile.ConfigFileExists and the ConfigurationFile constructor. Both call shapes are probably out of date now. The other workflow pages, the dynamic UI controls and the tests are being moved the same way: script registration goes through Pelrobex.IManWebUI.Controls.ScriptUtils.RegisterClientScript, and configuration-dependent factories take Pelrobex.Workflow.WorkflowServices.ConfigurationServices.

I'll follow that pattern exactly and not add a local wrapper or fallback. Keeping the same argument order and the same false flag means script behaviour should not change. I'll write the fully qualified names, as the sibling files do, so no new using directive is needed and there is no ambiguity with any old helper. For the settings lookup, the existence check and the constructor must both get the same services object. If only one of them does, the check could look in one place and the read in another. The settings keys read afterwards stay as they are. A test should confirm that the page still emits both script registrations and that, when the settings file is present, the user and server values are read through the services-aware path. Other callers of the old helper still need a look.